A permission code that a user holds with every allow flag cleared still counts as granted. HasAnyPermission, HasAllPermissions and HasModuleAccess only check that the code exists. A zero-valued entry should grant nothing. Otherwise a stored-but-empty permission unlocks UI and features it shouldn't.

In PermissionService, HasAnyPermission and HasAllPermissions test `_cachedPermissions.ContainsKey(code)`. HasModuleAccess looks for any key that starts with the module code. None of them reads the stored value, so an entry saved as 0 counts the same as a real grant. HasPermission with a specific action probably reads the flags already, since the existing test shows ERP_INV_PRODUCT without Edit. The fix is to require the value to be present and non-zero, using TryGetValue with `value != 0`, and to filter on `p.Value != 0` for the module check. Dropping zero entries when loading would also work, but that spreads the meaning across loaders. The super-admin short-circuit stays as it is.

In the tenant test, after the existing permission asserts, I set `Permissions["ERP_INV_MARK"] = 0` on the current user and reload. HasAnyPermission("ERP_INV_MARK") should then be false. HasAllPermissions with ERP_SALES_SALE plus that code should also be false, even though the sales code is granted.